The absence list sometimes shows only one date for an absence that actually spans several days, for example 3 January 2023 to 2 January 2024. Every absence that covers more than one local calendar day should show its full date range, so users can trust the list.

`GetAbsenceDate` decides whether an absence starts and ends on the same day by adding the local `DayOfYear` to the local `Year`, for both start and end. Different dates can give the same sum. Day 3 of 2023 and day 2 of 2024 both sum to 2026. In that case the start and end count as the same day, and only the start date is printed. I want to compare the local calendar dates themselves, using `.Date` on the `ToLocalTime()` values. This is exact and reads more clearly than repairing the arithmetic, for example by multiplying the year, which would only hide the same idea behind a formula. The two output formats stay as they are.

Both sides still go through `ToLocalTime()`, so an absence that crosses local midnight still shows as a range. How all-day absences that end exactly at midnight are stored probably needs a look, since such an absence could show one day more than expected. The timing helpers are changing alongside this, with day-boundary offsets and `OverlapsRange`. The code that filters absences into the list probably depends on them, so that code needs checking as well. Tests should cover four cases: a same-day absence shows a single date, a multi-day absence shows a range, the cross-year pair with matching sums shows a range, and an absence that runs past local midnight shows a range.